Equipment can be enhanced but not advanced. The client cannot ask the server to advance a piece of equipment. Main stats ignore the advance level. The advance stat the table names for each item never shows. The advance screen cannot tell whether the player meets the next level's needs: colour, advance item, equipment cards and gold. The "upgraded" effect also lacks the big picture it should display. Players need to advance equipment and see the real before-and-after numbers, and the UI needs to know when to allow the action.

Today `EquipServerData` computes a main stat only from the enhance level. `operateMainPropWithUpgrade` takes a base and adds `StrPropNum` for each enhance level. The base is `ServerData.main_prop_base` for the first stat and the table's `MainPropMin` for the others. `getMainProp` and `mainProp` go through that same method with the current `upgrade`. The mediator has no outgoing request for advancing, and the server data class knows nothing about the EquipAdvance table. So after an advance the numbers on screen would be wrong, and there is nothing to drive the advance screen.

The advance rules live in EquipAdvance rows keyed by `Level`. I'm putting the lookup and the next-level requirements in a separate `EquipAdvanceModule`, which covers the next row, the gold, the item and card list, and the max check. That keeps the server data class from growing a second set of table logic. Each equipment gets its module lazily, so pieces whose advance requirements are never asked for don't pay for one.

For the stat maths I want one function that takes every level that could matter: upgrade, adv, star and index. The enhance formula stays as it is. Its result is then raised by the `AdvVar` percent of the row for adv, using integer arithmetic: num * (100 + AdvVar) / 100. I considered threading the advance into `operateMainPropWithUpgrade` on its own. But the screens also need a preview at a different advance level with the current enhance, and the reverse. So that method and a new advance counterpart both become thin wrappers that fix the other levels to the current ones. Keeping `operateMainPropWithUpgrade(upgrade_, index_)` with its old signature means existing enhance-preview callers don't change. Star is carried in the signature, but no table in this build gives stars a stat, so it doesn't enter the formula. I'll say so in the doc comment rather than invent a rule.

Edge cases matter here. If there is no row for the requested advance level, the main stat must come back exactly as the enhance formula gives it. The advance stat should read 0 in that case. At max advance, `nextAdvData` is null. The module then reports 0 gold and zero-count requirements, and the colour check passes because there is nothing left to gate. Whether the button is enabled at max should rest on `isMaxAdv`, not on these validators. The validators index the requirement list by position: the advance item first, the cards (the equipment's `Drawing`) second. That order must stay fixed in the module. Integer division truncates the percent, which is the intended rounding.

Other pieces need to change alongside this. The request is a `CS_EQUIP_ADV` carrying the equipment uid, sent through `ProtocolProxy`. A `WaitingForServer` on the mediator lets the UI block while the reply is pending. The handling of the server's answer, and updating `adv` from it, still needs a look. The requirement list item for the UI and the effect view's stat rows come along too, and `BigIconUrl` gives the effect view its picture from `ShowPic`.

Tests should pin down several things. The main stat with no advance row must equal the old enhance-only value. It must equal enhance value * (100 + AdvVar) / 100, truncated, when a row exists. `operateMainPropWithUpgrade` and `getMainProp` must agree at the current levels. `getExProp` must return `AdvPropNum`, or 0 when there is no row. The colour check must fail below `ReqColor` and pass at max advance.